When the ISY thermostat reports climate mode 8 (fan runs only while heating or cooling), the node's Mode is wrongly shown as Auto. The app should recognize this fan-auto mode, display it, and be able to send it back to the controller.

Today the CLIMD handler parses the value with Int32.TryParse and accepts it only if Enum.IsDefined on ThermostatMode succeeds. Anything else falls back to Auto. The enum ends at ProgramCool = 7, so a reported 8 is treated as unknown and shows up as Auto. I could special-case 8 in the parser or keep a separate lookup table. But the mode picker sends ((int)mode).ToString() as the CLIMD argument, so each enum value has to equal the controller's number. The cleanest fix is a new member with value 8 and a doc comment. The parser's "0 through 7" comment also needs to say 8.

The test should round-trip CLIMD 8 and check that the node comes back in fan-auto mode, which pins the new upper bound. The existing 42 case should stay as it is, so out-of-range values still fall back to Auto. The mode list and the UpdateNodeAsync call sites elsewhere also need a look, so their names match the current enum and parameter names.